The EquipData report worker is hard to read because its local names tell a reader nothing. The LINQ lambdas use parameters such as @if, @in, @is, by, ep, ex, no and on. A filtered unit set is called units1. The loop that shifts the title and value cells up in columns 11 and 12 names its cells name, date, phone and fax, which have nothing to do with what those cells hold. The wanted outcome is the same report output with names that match their contents, so the worker can be maintained safely. The sibling RefTemp worker is getting the same cleanup.

In the work method, the worker looks up the export, report and display for ReportFormEnum.EquipData that match the current ModelType, SheetType and ReportType. It then takes the units for that form and model, sets E_UnitNotRegistered if there are none, and narrows them to IsExport units ordered by LocationId, then UnitAddress.Ae, then UnitAddress.Address. Every lambda in this code uses a different throwaway identifier, several of them C# keywords escaped with @. The intermediate set is called units1, which says nothing about how it differs from units. Further down, a loop runs index from row - offset up to but not including 42 - offset. Each step copies the column-11 and column-12 cells from index + 1 into index and clears the source. The using-variables there are named name/date and phone/fax, which suggests a contact-sheet layout the code does not have.

The fix is to rename only. I'll use s for the series records, u for units, and modelUnits for the set filtered by form and model, since that is what it holds. In the shift loop I'll use title/nextTitle for column 11 and value/nextValue for column 12. I'm inferring those column meanings from context, so I should check them against the template before settling on them. I'm leaving the Count() == 0 check and the separate units.Count == 0 check as they are, so the two distinct error paths stay exactly where they are. I'm also leaving the loop bounds, the disposal order and the GetValue/SetValue calls untouched. I considered folding the lookups into a helper or swapping Count() for Any(), but either would mix a behaviour-adjacent change into a pure rename. That can be a separate step.

The only real risk is a rename that silently rebinds an identifier. A lambda parameter named s or u must not shadow an existing local or field that the body needs. Within each lambda the body only touches the parameter plus this.ModelType, this.SheetType and this.ReportType, or the bare ModelType, so the names are safe. The same goes for value inside the using block, where value is a contextual keyword only inside property, indexer and event accessors. The RefTemp worker is being changed the same way, with s, u and pair, and the EquipData worker should follow that convention.

Nothing about the output should change. A test can generate an EquipData report for a model with exported units and compare it to a known-good file. That pins down unit ordering and the column 11/12 shift below row. It should also confirm that E_UnitNotRegistered still appears when no units exist for the model.